Every brand's settings dialog repeats the same plumbing word for word. That plumbing covers four things: the flag that marks the first database as opened, opening the database when the form loads, reopening it when the unit or database combo changes, and the Cancel button. Because the copies drift apart (one handler already has a different name), this shared behaviour should live in one place and behave the same for every brand.

Right now each brand's partial SettingsReader declares a private Opened flag. Each one also overrides OnLoad to set that flag and call OpenDatabase, and handles cbUnit and cbDatabase SelectedIndexChanged so the database reopens only when not Loading and after Opened. Each also has a buttonCancel_Click that sets DialogResult.Cancel and closes. The bodies match across brands, and only the names drift: one brand calls the handler cbUnit_SelectedIndexChanged. Only OpenDatabase really differs per brand. Some brands fill InputParams and others load machines or wires.

I'll move Opened, OnLoad, the combo handler and the Cancel handler into the shared part of the class, next to Level_SelectedIndexChanged. That shared part will call OpenDatabase, which each brand's part still provides. I'll also update the shared class summary so it lists cbUnit, cbDatabase, buttonCancel and OpenDatabase as things each brand supplies. Each brand's part then loses its copy, because two OnLoad overrides or two Opened fields in one partial class would not compile. I'll need to check that every brand declares the controls and OpenDatabase. A test should pin down three things. The database opens once on load. A combo change before load does nothing. Cancel returns DialogResult.Cancel.